The Amplitude service registration holds the base address and the API token in one-off local variables. Each is declared across two lines and used exactly once, which makes the setup harder to scan. The registration should read more directly, with the same values and the same behavior as today.

Right now the registration method builds a `Uri` named `baseUri` and a string named `apiToken` ahead of time. Each local is split across two lines and consumed once: the first in the `AddHttpClient<AmplitudeClient>` callback, the second in the `Configure<AmplitudeConfiguration>` callback through `SetApiToken`. Neither is reused or named in a way that adds meaning beyond what the literal already says. So I'll inline them. The base address becomes a target-typed `new(...)` assigned to `BaseAddress`, and the placeholder token is passed straight to `SetApiToken`. The existing comment about the fixed base address already explains the value. I'm not moving either value into configuration binding, because that would change behavior, and this is a readability cleanup.

One edge case is timing. The `Uri` is now built inside the client callback on each configuration rather than captured once. It is immutable and cheap to build, so that should be harmless. The same single-use-local tidying fits `IdPTokenGetter` construction and `FnvHashing.GetItemHash`, whose pointless switch collapses to `GetHashCode()`. A test should check that the resolved `AmplitudeClient` still gets the same base address and that the configured token is unchanged.